The edge comparer in the calculation comparers gives inconsistent answers, so sorting calculation edges can produce unstable orders or throw. Two invalid edges, or two edges with no items, never compare as equal. An edge whose target is not 'R' is not placed consistently against one whose target is 'R'. A missing item can cause a null dereference. The comparer should define a consistent total order that holds when the arguments are swapped.

Right now `Compare` returns 1 whenever either edge, or its Target or Source, is null. That means Compare(x, y) and Compare(y, x) both return 1, which breaks the antisymmetry that sort routines rely on. Two invalid edges compare as equal only if I return 0 for them. So I'll compute an invalid flag for each side and derive 0, 1 or -1 from those flags, which keeps invalid edges after valid ones. The item-type check has the same flaw. An 'R' target against a non-'R' target returns 1, but the reverse case falls through to later logic and is not guaranteed to give -1. I'll add the mirrored branch so that non-'R' targets always come first.

Further down, the dimension checks read `xItem.Dimension` and `yItem.Dimension` without first checking the items for null. If either item is missing, that throws. I'll treat a null item like a null Dimension when deciding whether both lack a dimension. In the "x has a dimension, y lacks one" branch I'll null-guard x and accept a null y. The final fallback returns 1 when both items are null, which I'll change to 0. The recursive `Compare(xItem, yItem)` overload probably needs a look to confirm it handles nulls too. Tests should check sign symmetry under argument swap for invalid pairs, mixed 'R' pairs and null items, and that two nulls compare as 0.